The code that pairs image and sound files into macros works, but the two local variables holding each file's folder-plus-basename key are called sString and nString. The names say nothing about which key belongs to the image and which to the sound. The same block appears twice, once in each pairing loop, and readers have to reread the Path calls to follow the comparison. The names should make that obvious. Behaviour must not change.

In both pairing loops I build a key for the image and a key for the sound from Path.Combine of GetDirectoryName and GetFileNameWithoutExtension. When the two keys are equal I add a Macro(img, snd) and remove the matched entries. The comment in the first loop explains the key well, but the variables are sString and nString. The letters don't tie clearly to img and snd, so the equality check reads as if it compares two unrelated strings. I'll rename them imgKey and sndKey in both places. The names then match the comment's idea of a "key" and show which file each key comes from.

This is a pure rename. The Path calls, the equality test, the Macro construction and the RemoveAt bookkeeping all stay exactly as they are. The second loop iterates imgs backwards so removal is safe, and that doesn't change either. Both blocks are identical, so I could extract a helper that computes the key. I'd rather keep this to renaming, though, and leave any restructuring for later. Elsewhere I'm fixing similar poor names in the same spirit: iAmStupid becomes offset and itempan becomes itemSpan. Nothing outside the method references these locals. Existing pairing behaviour should be unaffected, so any test would only need to confirm that files sharing a folder and basename still pair and that mismatched ones don't.